Uploading a file to the drive over FTPP leaves it padded: the last block goes out at full buffer length, so the drive's copy ends with trailing zeros or leftover bytes. The drive's file should hold exactly the host file's bytes, so a download round-trips unchanged.

The upload loop reads from hostStream into dataBuffer and passes the whole dataBuffer to fileSystem.fs_Write, ignoring how many bytes Read returned. When the file is shorter than the buffer, or on the final partial block, the tail is whatever the buffer holds: zeros on a fresh buffer, or stale bytes from the previous block. The drive copy therefore grows to a multiple of the buffer size. I'll hand fs_Write a block cut to read bytes. When read is less than dataBuffer.Length, I resize a separate reference with Array.Resize. That allocates a new array and leaves dataBuffer at full size for the next Read. Full blocks still go out as dataBuffer itself, with no copy. A zero-length read would yield an empty block. How the loop ends on that still needs a look, as does how fs_Write treats an empty array.

The existing UI test expects "from the PC\0" followed by padding on the drive, and compares the download against that padded image. It should now assert that the drive file equals the host file exactly, 11 bytes, less than one 256-byte block. It should also assert that the downloaded file equals the original.